The input check before a calculation validates the radius, offset and bottom fields but skips the second offset field. A non-numeric value there slips past the warning. It should be rejected with the same input-error message as the other fields, so bad input is caught up front.

The handler tries double.TryParse on tbRadius, tbOffset and tbBottom under the current thread culture and shows Properties.Resources.strInputError before returning if any of them fails. tbOffset2 is not in that chain, so garbage or an empty string in it passes validation. Later code that reads tbOffset2 probably parses it again and would throw or use a wrong value. The fix is to add one more TryParse on tbOffset2.Text to the same short-circuit condition, next to tbOffset. I prefer this to a separate check or a helper, because the surrounding code already uses one throwaway v and one message for all fields, and this keeps the pattern.

The later use of tbOffset2 still needs a look to confirm it parses the same way, under the same culture, so the two agree. A test should enter a non-numeric value only in the second offset field and expect the warning and an early return. It should also confirm that valid numbers in all four fields still go through.